In the TapTip application state class, the OnEnter and OnExit overloads that take the general ApplicationBase cast it to a local called `temp`. The name says nothing about what the variable holds, so both methods are harder to read than they should be. Give it a descriptive name and leave the behaviour unchanged.

The two ApplicationBase overloads work the same way. Each casts `app` with `as` to Application.TapTipApplication. If the cast yields null, it throws NotSupportedException with a message built from the type name and ToString(). Otherwise it forwards to the strongly typed OnEnter or OnExit overload. The local is called `temp`, which hides the fact that it is the cast TapTip application, so I'm renaming it to `tapTipApp` in both methods. I'm not switching to an `is` pattern or a direct cast, because that would change the structure rather than just the readability. A direct cast would also throw InvalidCastException instead of the NotSupportedException callers may rely on.

The rename is purely local. The null check, the exception type and text, and the forwarding call all stay the same, so overload resolution still picks the TapTipApplication overload. Nothing outside these two methods needs to change. Existing tests only need to keep passing. If there is coverage, it should pin down that a non-TapTip application still raises NotSupportedException with the same message.